The test for the ReducedPlayerHp modifier only covers a full-health player starting a fresh level, where 40% of max and 40% of carried health are the same number. It should prove that a damaged player arriving through a normal level change keeps only the modifier's share of the health they carried, with max health unchanged.

Right now the test seeds 100 health for the local Steam id in StatsManager, applies the modifier at 40%, loads a fresh level and expects 40 health and 100 max. Because the seeded health equals max, it cannot tell "40% of carried health" from "40% of max". It also cleans up by hand in a try/finally that removes only the playerHealth entry, because of the saved stats KeepRun restores nothing but run currency.

I want the test to damage the local player to 70, change level through RunManager.ChangeLevel as a run level, apply the modifier, and run 3 frames. It should then assert 28 health, which is 40% of 70, and 100 max. I apply the modifier between ChangeLevel and the frames instead of using the NextLevel helper, which probably waits for generation before I could apply it. To drop the manual cleanup, KeepRun has to snapshot and restore every StatsManager dictionary and the item map. Otherwise the health written during the level change would probably leak into later tests.